On a machine without audio hardware the game is expected to start and run silently. Loading the credits song instead throws a NoAudioHardwareException out of the music code, so the game cannot keep running. Separately, reading the save file never closes the file stream or the XML reader, even when the read succeeds. The game should run without sound on such machines, and the save file should always be closed after it is read.

In the song-picking code of GameManager, a song index is chosen and stored as lastSongIndex, and then contentManager.Load<Song> is called with nothing around it. On a system with no audio device, that load throws NoAudioHardwareException and the exception escapes. My fix is to catch only that exception around the load and return before MediaPlayer is touched. I would not wrap the whole block or catch every exception, because a missing or broken content file should still fail loudly. Returning early leaves isLoadingSong set, and that is the behaviour I want: the game then never tries to load a song again, and it does not throw again on every update. I still need to confirm that AudioManager copes with a null audioEngine, for example in SetGlobalVariables when volumes are set. The test could start the executable with ALSOFT_DRIVERS=none and assert that the process is still running after 5000 ms. It could also null out audioEngine and call SetGlobalVariables.

The save-file reader opens a Stream and an XmlReader and disposes neither of them. A catch block swallows every read error, so after a bad file the handle simply leaks, and even a good read leaves it open. Using declarations close both on every path, including the path that throws into the swallowing catch. The existing comment should also say that the file is closed either way. The PuzzleListItem loader in Arranger leaves its reader open when an exception comes before its Close, so I am giving its reader a using as well.